SharePoint user and people fields whose schema has no Mult attribute are reported as allowing multiple values. SharePoint treats a missing Mult as single selection. The reported AllowMultipleValues should match that, because consumers of the field metadata otherwise handle single-user fields as multi-value.

The builder reads attributes from the field's schema XML and copies them onto k2Field with SetProperty. Each one has a fallback for when the node is absent. EnforceUniqueValues falls back to "false" and the user selection mode falls back to "PeopleAndGroups". Mult is the odd one: a missing multNode gives "true" for SharePointField.AllowMultipleValues, and the comment says so on purpose. That is backwards. SharePoint can leave Mult out when it is FALSE, so a single-value field usually has no Mult at all and gets misreported.

The fix is to make the fallback "false" and rewrite the comment to match. When Mult is present, its value still passes through unchanged, as before. Code downstream that branches on AllowMultipleValues probably needs a look, in case it relied on the old default. A test should cover three cases: schema XML without Mult gives "false", Mult="TRUE" gives "TRUE", and Mult="FALSE" gives "FALSE".